The render tests do not cover the point-information readout or the Show Orbit feature. A regression in either could go unnoticed. I want a test confirming that the reported location and dwell, and the traced orbit, follow z → z² + c.

The tests in RenderTests exercise rendering, but nothing checks what a user sees after sampling a point or asking for an orbit. The centre of a 60×48 Classic fractal should map to (0, 0), which lies inside the set, so its dwell should read as ClassicMaxDwell + 1. Asserting on substrings of m.Info() after AddSamplePointInfo(30, 24) pins down both the coordinate mapping and how the escape count is formatted. I avoid matching the whole Info text, since it probably holds other lines that may change.

For the orbit, I copy the path Show Orbit probably takes. I clone the fractal, shrink it to one pixel, centre it at c = 0.3 + 0.5i, call InitializePartialFractal from the parent and run GenerateOrbit. Starting from z = 0, the first iterate is c, so its real part is 0.3. The second is c² + c = 0.14 + 0.8i. Comparing to 12 decimal places allows for floating-point error while still catching a wrong formula.